Document tables and lock modes go by several different names across the data-access repositories. The same sale, order, inventory, offer, waybill or purchase document shows up under Polish names in one place, English names in another, and table-style names in a third. Each repository also defaults to its own lock mode (single, pessimistic, update, write, session-level). This makes it hard to tell whether two code paths lock the same resource in the same way. Every document type should have one name, based on its document symbol, and every document lock should use one exclusive mode. That way locks taken by one repository are seen by the others.

Right now the related-documents repository picks a query per table using `Tables.DostawaFPW`, `Tables.Zamowienie`, `Tables.Rachunek`, `Tables.Oferta`, `Tables.Wydanie` and `Tables.ZamowienieOdbiorcy`. It locks the main document and then each related one with `LockModes.Single`. If a related lock fails, it calls `ReleaseDocumentsLocks` and throws `CreateLockException`. `LockDocument` maps a table to a lock object (`SaleDocumentLock`, `OrderLock`, `InventoryDocumentLock`, `PaymentDocumentLock`, `OfferDocumentLock`), and every one is built with 1 as its second argument. Meanwhile the sale repository locks `Tables.Sale` with a default of `Pessimistic`, one order repository uses `Tables.ForeignOrder` with `Write`, and another uses `Tables.OrdersTable` with `SessionLevel`. Inventory uses `Tables.InventoryDocument` with `LockWrite`, offers use `Tables.HM_OfferDocuments` with `UpdateLock`, and the lock entities report yet another set (`OfferDocuments`, `PurchaseDocuments`, `InventoryDocuments`).

The trouble is that one resource has many spellings. If the app-lock key is built from the table value, which is probably the case, two aliases with different underlying values would let the same document be locked twice without conflict. Even if the values happen to match, nobody reading `Tables.Sale` next to `Tables.Rachunek` can tell. The same goes for the lock modes. These methods grab an exclusive claim on a document before editing, yet the defaults read as if each caller wanted something different.

I could keep the aliases and add a normalising helper, or mark the old names obsolete. Both leave two spellings alive and invite drift. I'd rather collapse to one member per document type, named by its symbol: MG, ZO, DK, OF, WB and ZK. Every document-lock site will use a single `Exclusive` mode, both in the explicit calls and in the default parameter values of the `Get...Lock` methods. It is a broad rename, but it is mechanical and the compiler will catch every missed reference once the old members are gone.

Edge cases need care. The RTF note lookups cast the table to `int` and compare with a stored `TableId`, so the order member must keep the numeric value already in the database. I still need to confirm that in the enum definition. The lock entities are JSON-constructible, so I should check how `LockModes` and `Tables` are serialised before changing member values. `Tables.Wplata` has no symbol chosen here, so it stays as it is. Waybills (WB) still have a query but no branch in `LockDocument`, so locking one still ends in `NotSupportedException`. The unsupported-table default in the switch stays as well. The lock entity comment says `TypeId` and `ResourceType` must return the same value, so both move together.

The enum definitions, the lock entity classes and every repository touched above must change together. Any caller that passes an explicit old lock mode needs a look too. Tests should pin down four things. First, a document locked through its repository getter cannot then be locked through the related-documents path. Second, `CreateLockException` carries the right table, id and `Exclusive` mode. Third, a related-lock failure leaves no locks held. Fourth, each lock class's `TypeId` equals its `ResourceType`, and RTF notes for orders are still found under the existing table id.